Changing a login password for the ENGINEER, TEST, WORK or ADMIN IDs currently requires editing the code and rebuilding, because the passwords are fixed inside the login form. Each site should be able to set these four passwords in the application's .config file instead. Typed IDs and passwords should still match regardless of case.

Right now the login handler upper-cases the typed ID from CBB_ID and the password from TBox_Pwd, then compares them against four literal passwords, one per ID. ADMIN is accepted when typed even though it is not a list item. Because the literals are compiled in, the only way to change a password is to ship a new build. I will keep the same structure, with one condition per ID and the upper-case comparison, and read each expected value from ConfigurationManager.AppSettings under PwdEngineer, PwdTest, PwdWork and PwdAdmin. This needs a using for System.Configuration, and the project probably needs a reference to that assembly. The .config file also needs the four keys.

Only the typed side is upper-cased, so the stored values have to be written in upper case. I will say so in the comment so whoever edits the config knows. If a key is missing, AppSettings returns null and Equals(null) is false, so that ID is simply refused rather than throwing. That seems acceptable. A test should check two things: a lower-case entry matches its upper-case configured value, and an ID whose key is absent is rejected.